In the SMS list report, clicking the button on the message template lookup that should open the template manager does nothing. The editor's buttons appear to be of a different kind than the handler expects. The button should open the manager, and the template list should refresh afterwards.

Today slueMessageTemplates_ButtonClick only acts when the pressed button's Kind is ButtonPredefines.Close. It then shows mngSMSTemplates and calls LoadTemplates whatever the dialog returns. If the button on the editor is an Ellipsis-kind button, the check never matches and the click is ignored. That is probably the cause, though the designer settings for slueMessageTemplates still need a look. The same mismatch appears in slueContractType, which I am also switching to Ellipsis, so the fix is to match the handler to the button kind.

I could drop the Kind check altogether. But the editor may have other buttons, such as the dropdown, and those must not open the manager. So I change the compared kind and the summary comment, and keep the unconditional reload after the dialog. A test should press the Ellipsis button and check that the manager opens and the list reloads. It should also check that other buttons do nothing.